The style-populating methods on DefaultControlStyles use a mix of prefixes. Most are named Populate…, but some use Build…, Add… or Apply…, and the DataGrid cell and column ones leave out "DataGrid". Since these are the methods the URI-to-loader map points at, the mixed naming makes the table hard to scan and easy to get wrong. All of them should follow one consistent naming pattern.

DefaultControlStyles is a partial class spread over several files. Each style set has a void method that fills a passed-in Styles instance and a Create… method that builds a fresh Styles and calls it. In this file the fillers for Underline and WindowButtonCommands are called BuildUnderlineStyles and BuildWindowButtonCommandsStyles. Elsewhere the same role goes by BuildWindowCommandsStyles, AddDropDownButtonStyles, ApplyTreeViewStyles, and the shortened PopulateCellStyles and PopulateColumnStyles. I'm settling on the Populate… prefix that most entries in the loader dictionary already use, rather than adding aliases or a wrapper layer. These are plain static methods with the same signature, so renaming them changes no behaviour. The Create… factories keep their names, except the DataGrid cell and column ones, which gain the "DataGrid" prefix so they match their fillers.

Every caller has to follow the rename. That includes the Create… methods in each file (DropDownButton has three of them), CreateDefaultHeaderStyles, and the URI map. ApplyTreeViewStyles has no entry in the visible part of that dictionary, so I still need to find its callers. Anything that looks these methods up by string or reflection would not break at compile time, so I'll search for the old names as text. A good test loads every entry in the URI map, checks that each resolves and populates a non-empty Styles, and confirms that no method with an old prefix remains.